SceneKit keeps a static list of every placeholder that Fill creates. Nothing needs that record any longer, and it is a static that only ever grows across builds. It should go, and Fill should keep assigning placeholders to unwired fields exactly as it does now.

Today SceneKit holds a public static readonly Placeholders list. Each time Fill sets a placeholder object on a field that is still empty, it also appends a string of the form "Component.field (Type)" to that list. The list is never cleared in this file, so it probably just accumulates for the whole editor session. Whatever once read it to report unwired fields seems to be gone or moving elsewhere. I'll drop the field and the bookkeeping call, and keep the braced block collapsed to the single SetValue under the null check.

Because the list is public, other code may still reference SceneKit.Placeholders. I need to search the project and remove or adjust those uses, or the build breaks. A test should pin down that Fill still puts a non-null placeholder on empty object fields and still leaves fields alone when Placeholder returns null.